In the cost template wizard step, a row with no cost unit still lets the user go to the next step. The cost unit dropdown may also stay empty after the list of units is loaded. Every row should need a cost unit before moving on, and the dropdown should show the loaded units.

Right now CanNavigationMoveNext returns false only when there are no rows, when a row lacks a label, or when a row has a null EntityDef. Its doc comment even says a missing cost unit does not block moving on. So a row with a null or empty CostUnit gets through. I'm adding one more check in the same style: if any CostUnitConfiguration has a string.IsNullOrEmpty CostUnit, return false. I'm also updating the summary to say a label, entity and cost unit are all required. I use IsNullOrEmpty, not a null check, because an empty string is just as unusable as no value. Whitespace-only values still pass. That is probably acceptable, but it may be worth a look.

The CostUnits list is set inside a delayed callback, with 2000 as an argument. From the assignment alone I can't tell that the UI hears about the change. So I raise NotifyOfPropertyChange("CostUnits") right after setting it, before the reference is removed. Tests should cover three cases. A row with an empty or null CostUnit blocks navigation. A fully filled row allows it. Setting CostUnits raises a change notification.